The camera settings control doesn't build against the new SLR camera layer. Its state handler still expects the old shutdown and disconnect event names, and it imports a common GUI controls namespace it no longer needs. It should compile again. It must still release the camera when the body is switched off or unplugged.

Today CameraSettingsControl handles the camera's StateChanged in CameraOnStateChanged. On StateEvent.Shutdown or StateEvent.Died it unhooks the handler, provided camera is not null, and disables the camera-dependent controls. The new StateEvent enum in the SLR namespace only has CameraHasShutDown (the body was switched off), DeviceRemovedEx (the body left the cable) and PropertyChanged. So the old case labels no longer compile. The two new names match the old meanings one to one, so I'm renaming the cases rather than reworking the logic. PropertyChanged should keep falling through untouched.

The using of Mars.quariVia.Common.Gui.Controls inside the namespace is probably left over from the old camera types, and I'm dropping it. I still need to check that nothing in this file, or in its designer partial, relies on it. A test should confirm that both shutdown and unplug detach the handler and disable the controls, and that SetCamera afterwards re-enables everything except cbDriveMode.